The paging helpers in AdminSummaryUtil fetch one page too many. With a total of 120 and a limit of 50, the page summary loop requests offsets 0, 50, 100 and then 150, which is past the end. The dataset and card loops use the same stop test. The card loop can also run forever when the service reports no total card count. Paging should stop once the pages fetched cover the reported total, and it should also end when no total comes back.

Each loop in AdminSummaryUtil adds the current page's results and then decides whether to continue. The test today is offset greater than the total, using TotalPageCount.Value, Metadata.TotalDatasourceCount and TotalCardCount. That test runs against the offset of the page just fetched, so it only fails once a page starting past the end has already been requested. The doc comment itself records the sequence 0, 50, 100, 150. I want the test to ask whether the next page would start at or beyond the total, which is offset + limit >= total. That gives 0, 50, 100 for a total of 120. It also handles exact multiples: for a total of 100, the last request is at 50. A total of 0 stops after the first request.

For cards, the current condition requires TotalCardCount.HasValue, and the comment admits that the loop only ends on an exception when no total comes back. I will treat a missing total as the last page. That is the safer choice over looping on short pages, and I will reword the comment to match. The doc comment on GetPageSummaries needs the corrected example too.

Tests should mock totals of 0, 120 and 100 with a limit of 50 and assert the exact offsets requested for each helper. They should also assert that a null TotalCardCount produces exactly one call.